When I edit a subject and also change its type, the new type moves the branch, but the edited name, spelling and code are not saved. Editing the name or code together with the type should keep every edit, just as it does without a type change.

The edit path reads the old type from the node using GetLocalizedString(109348) and compares it with subjectTypeComboBox.SelectedIndex. When the two differ, it goes straight to moving the branch. It takes the DataTable from treeList.DataSource and the node's ID, then rebuilds the row under parent 0 with an empty parent path. Nothing in that branch writes the new name, the spelling made by Dev.GetSpell from nameEdit, or the code from codeEdit. So the moved row probably keeps its old values, and the user's text edits are lost.

The fix is to write SName, the spell column (GetLocalizedString(85916)) and the code column (GetLocalizedString(107318)) onto the node and call SaveNode before the move. The move may rebuild the row from the node's current values, so these writes have to come first. I could have pushed the values into the DataTable row after the move. But saving through the node uses the same path as a normal edit, and that row could still change while the move runs. I still need to check whether SaveNode also needs the new type to be persisted. A test should change the type, name and code together, then confirm the moved node shows the new name, spelling and code.